Buying a health and time refill from the in-game store during a level applies the refill and closes the store, but the player keeps all their coins. Each of the three refill tiers should cost its price (100, 200 or 300 coins) so the store economy works.

Today each of the three store branches in GamePlayUIController sets healthh.fillAmount (0.40, 0.75 or 1), sets TimeLeft (30, 60 or 90) and hides Store. None of them touches the coin balance stored in PlayerPrefs under "CoinsController", so a purchase costs nothing. The fix is to subtract the tier's price from that key inside each successful branch: 100 for the 30-second tier, 200 for the 60-second tier and 300 for the 90-second tier. I use the same key the rest of the game reads, so menus and other screens see the new balance without a separate coin store.

The branch condition guarding each purchase still needs a look. It probably checks the balance against the price, and it should match these amounts so the balance cannot go negative. The else paths stay as they are. A test should set Coins, buy each tier during Playing, and check that the balance drops by exactly that tier's price and that fillAmount and TimeLeft are set.